In the hand-history parser, the helper that reads a player's seat line has the meaningless name `ini`, and its parameters are called `a` and `b`. Anyone reading the seat-parsing code or a stack trace cannot tell what it does or what the boolean controls. It should have a descriptive name and descriptive parameter names, and parsing behaviour must stay exactly the same.

The private method `ini(StringReader a, bool b = true)` is marked NoInlining and only forwards to `new PlayerSeatReader().ReadPlayerOnSeat(a, b)`. It has two callers in this file. The first builds `result.PlayersParseData` from the lines starting with "Seat " using the default `true`. The second builds `players` after `strokes.Skip(2).StartedWith("Seat ")` and passes `false`. Judging by how the two callers differ, the flag decides whether the stack size is read from the seat line. The name `ini` describes none of this. Since the method is kept from inlining, its name probably appears in stack traces and profiles, which makes a clear name worth more.

I'm renaming the wrapper to `ReadPlayerOnSeat` so it matches the reader method it forwards to. The parameters become `reader` and `readStacksize`, and I keep the default of `true` and the NoInlining attribute. I considered calling `PlayerSeatReader` directly at both sites and dropping the wrapper. That would also remove the NoInlining boundary, which may be there on purpose, so I'm only renaming. Both call sites need updating, and the one passing `false` stays positional. Because the method is private, nothing outside the class should break, though I still want to search the project for any reflection-based lookup by name. Behaviour doesn't change, so the existing parsing tests for both hand-history paths should pass unchanged.